In the crew member mesh builder, the torso split height constant `Corte` also drives several things that have nothing to do with where the body is cut. It sets the base of the baked lighting, the highlight passed to `Brilho`, the x-centre of the small specular blob, and the fourth argument to `Gomo` for the backpack in both the torso and `PecaMochila`. Retuning the cut therefore silently changes shading and backpack shape. `Corte` should control only the cut, and today's look should stay exactly as it is.

`Corte` is used in two different ways in this class. In some places it really is the cut. `Torno` lifts the upper lathe profile by `-Corte`, and the visor ellipsoid sits at `0.588f - Corte`. The backpack on the upper piece sits at `0.53f - Corte`. Those offsets move the upper pieces into the frame of the separated top half, so they must follow the constant. Other uses only borrow its value. The lighting helper computes `Corte + 0.62f * Dot(N, DirLuz)` as an ambient floor. The highlight function centres its smaller gaussian at `u.x - Corte`. `Brilho(tronco, Corte)` and `Brilho(corpo, Corte)` pass it as a highlight parameter. `Gomo` takes it as a shape argument for the backpack in the torso build and in `PecaMochila`.

None of these borrowed uses depends on the cut. They just happen to share the number. Anyone who moves the split would also change the ambient level of every baked vertex, shift the highlight blob, and change the backpack shape. Nothing in the code warns about that. Other files in the project show the same pattern of a named constant reused for an unrelated value of the same size. There, the coupling is being undone by writing the value out where it is only a coincidence.

I will do the same here. The borrowed sites get the literal `0.42f`, which is presumably `Corte`'s current value, since the aim is no visible change. The real cut offsets keep using `Corte`. I considered adding separate named constants for ambient, highlight centre and backpack shape. But each value is used in one or two places, and the nearby code already writes its lighting and shape numbers inline, such as `0.62f`, `0.14f` and `0.38f`. One extra named constant for only one of them would stand out. The `Gomo` argument appears twice, once for the torso backpack and once for `PecaMochila`. Both get the same literal so the two backpacks stay identical.

Before I start I need to confirm that `Corte` really equals 0.42. If it doesn't, the literal has to match whatever its value is, or the look changes. I also have to keep the split between the two kinds of use strict. The `0.53f - Corte` position in the torso `Gomo` call stays tied to the cut, while the fourth argument of that same call becomes the literal. Mixing them up would make the backpack drift away from the body when the cut moves. Any other borrowed uses of `Corte` elsewhere in the class still need a look.

A test should build the meshes and check that vertices, `ParteCima`, `LuzCima`, `BrilhoCima`, `LuzCorpo` and `BrilhoCorpo` are unchanged at the current value. A second check would change `Corte` and confirm that the lighting and highlight arrays for the body and the `PecaMochila` geometry do not change. Only the geometry of the cut upper pieces should move.